The ship command overrides of GetDestination and GetWorldDestinations each name their tuple elements differently: Loc/Rot, point/direction, Position/Rotation, appearTime, delay, PlayerTimeGiven. This makes the overrides inconsistent with each other and confusing to read. They should all use one set of names: loc, rot, arrivalTime and color.

In DirectControlCommand, GetDestination returns a tuple named (Loc, Rot), and GetWorldDestinations takes a list whose elements are named loc, rot, appearTime and colorFactor. The other commands use their own names for the same slots. Some call the time delay, others PlayerTimeGiven, though the value that gets added is PlayerTimeGiven. C# tuple names do not affect the type, but an override must repeat the tuple names of the member it overrides, so these differing names cannot all compile. Still, readers get a different vocabulary for the same slots in every command, which is misleading. I am settling on loc, rot, arrivalTime and color everywhere.

Here the method body is empty, and GetDestination only returns the ship's DetWorldCenter with a null rotation, so only the signatures change and the behavior stays the same. The base Command declarations probably use these names already or need the same edit, and that still needs a look. Any caller that reads elements by name, such as .Loc or .delay, has to be updated. A build across all command subclasses is the real check. A test only needs to confirm that DirectControlCommand still adds no destination markers.